VTSLink messages carry fractional seconds. Examples are a dialog timeout of "2.5", a beep interval or initial wait, and a ping lifetime. Today the values are read and written using whatever culture the host thread has. On a machine set to a comma-decimal culture such as German, "2.5" is misread or fails to parse. Fractional timeouts are also written with a comma, which the other side won't understand. These values should always use a point, whatever the machine's locale, so that messages round-trip and interoperate the same everywhere.

The dialog requests read their timeout with Double.Parse on the element text. These are the table, input, list, card-swipe and show-message dialogs. The beep-info reader parses initial-wait and interval the same way, and the ping request parses its lifetime that way too. None of these calls passes a culture, so they all use the current culture, and some comments say so outright. Writing has the matching problem. The timeout is built by concatenating TotalSeconds into the XML, and the shared TimeSpan formatter calls TotalSeconds.ToString() with no culture. Under de-DE a 1.5 s timeout goes out as "1,5", and an incoming "2.5" isn't read as two and a half seconds.

The fix is to pass CultureInfo.InvariantCulture at every parse and format site. I'm not changing the thread culture or adding a helper, because the point is for each site to say it uses the wire format. That includes the near-MaxValue branch of the TimeSpan formatter, which prints a fractional number and has to stay invariant as well. The stale comments that describe culture-dependent parsing need rewording. The count field is an int, so the culture doesn't matter there. Other numeric fields in the renderer probably deserve a look too.

The test should switch the thread to de-DE and restore it in a finally block. For each dialog message, it should add ".5" to the timeout and check that the half second survives both CreateDialog and ToXml with a point. It should also check the message dialog's 0.5 s beep interval and a ping lifetime of "2.5".